The Melrevik-to-Ixsalio junction chamber schema updater still keys its element type and its physical alternator on the old stormwater-specific enum values. The rest of the schema updaters are moving to the generic element-manager and alternative types. This one has to follow, so that junction chamber data still maps to the right element and alternative during migration.

Right now MelrevikJunctionChamberMap passes DomainElementType.Stormwater_Manhole as both the source and target element type to its DomainElementMap base. Its single DynamicAlternator, labelled "Transition Physical", is built on AlternativeType.Stormwater_Manhole_Physical and maps only Physical_InvertElevation. The sibling maps for Zendadex junction chamber, Melrevik catch basin, manhole, conduit and outfall are all being moved to the generic values: per-element ...ElementManager types and shared alternatives such as PhysicalAlternative and BoundaryConditionAlternative. If this one keeps the old manhole-flavoured values, it would disagree with the rest. It would also break outright if the old enum members go away.

The fix is to use DomainElementType.JunctionChamberElementManager for both constructor arguments and AlternativeType.PhysicalAlternative for both alternator arguments, the same as ZendadexJunctionChamberMap. The label and the field map stay as they are. I'm not keeping Stormwater_Manhole, because a junction chamber should have its own manager rather than share the manhole's. Any RunPostUpdate or other override in this class that refers to the old enums probably needs the same treatment, and I should check it. A test should migrate a junction chamber and confirm that invert elevation ends up under the junction chamber manager's physical alternative.